Callsigns on the non-standard (not extractable) list are still being split at a slash, so their suffix is treated as a separate prefix or callsign. Such calls should stay whole, while ordinary calls with one or two slashes split as before.

The regex takes the leading part with alfanumericDxcc, followed by two optional slash groups, PrefixOrCallsign2 and PrefixOrCallsign3. The negative lookbehind built from notExtractable guards only the first group. The second group is a separate optional group. For a call on the non-standard list, the guarded group fails. The engine then skips it and lets the unguarded group take the "/suffix", so the call is split anyway and the suffix lands in PrefixOrCallsign3. The exclusion does not work for these calls.

I will nest the PrefixOrCallsign3 group inside the guarded group. A third part can then match only after a second part has matched, and the lookbehind covers both. Adding a second lookbehind in front of the other group would duplicate the list and could still leave odd matches. Normal calls keep the same groups: the second group for one slash, the second and third for two. Tests should check four cases: a listed call with one slash stays unsplit with both groups empty, a listed call with two slashes is not split either, and an ordinary call with one slash or with two slashes still fills the expected groups. I also need to look at how callers read PrefixOrCallsign3 on its own, in case any of them relied on it being filled without the second group.